The end-to-end tests for the guild and mail panels check too little in one place and assume too much in another. The guild test never checks whether the player is told about pending join requests, or whether an accepted applicant arrives with their medals. The mail test fails whenever the mailbox already holds defence mails or more than one battle log, because it assumes a count of exactly one. The tests should check the notice and the medals, and the mail test should hold for any starting mailbox, so that unrelated state stops breaking it.

Right now the guild test waits for two apply icons and checks their names and the "2" on LabelNews. It then accepts Ann, waits until 9101 is in MyGuild.Members, refuses Bob and waits for the second GC_GUILD_APPLY_HANDLE. Two things go unchecked. One is GuildSystem.mIsNeedTips, the flag that should be set while requests are waiting and cleared once both are handled. The other is whether the member entry carries real data or only a key. I am adding three checks: the flag is true when the icons appear, Members[9101].Medal is 300 after the accept (probably the value the test server gives for that applicant, which I still need to confirm), and the flag is false after the second handle message.

The mail test checks that mDefenseNewMails is exactly 1 after the fight and that mail.Rows has exactly one row via Single(). Both assume an empty mailbox at the start. If the setup or an earlier step leaves a log behind, the test fails even though the feature works. I could clear the mailbox in setup instead, but that hides what the panel does with existing logs. So I read mDefenseNewMails at the start and expect one more after the fight. I also check that the panel shows one row per entry in MailSystem.mMailLogs, then inspect Rows[0] for the victory or defeat marker.

Taking Rows[0] assumes the newest log is listed first. That ordering is something to verify in the mail controller rather than assume. The check that the unread count drops to 0 after opening the mailbox stays as it is, and it now also covers any older unread mails.